The replication classes use names for data sync records, update types and error codes that no longer match the shared enums. The Code128 setup replication still reads and writes its progress under the GS1 setup sync code. It marks follow-up runs with the old delta update type. Its failures surface with generic codes like TooManyCalls or BarcodeMask that do not say which replication failed. The Code128 replication should track its own sync record, report updates the same way as the barcode replications, and raise error codes specific to replication.

Today the Code128 setup replication calls LastDataSync and SaveToDataSync with DataSyncCode.Code128Gs1Setup. So its resume key and InitialReplicationDone flag are stored under the GS1 setup's record, and the two replications could probably overwrite each other's progress. Once initial replication is done it sets DataUpdateType.Delta. If the loop ends with records still remaining and numberOfTries at 500 or more, it throws TooManyCalls. Any non-inventory exception is wrapped as InventoryErrorCode.BarcodeMask, which is misleading for a Code128 job.

The sibling replications for barcodes, barcode masks and mask segments are moving to singular sync codes, DataUpdateType.Update, Replication_BatchSizeToSmallError for the call cap, and a Replication_Replicate…Error code for wrapped failures. I follow the same pattern here: DataSyncCode.Code128Setup for both the read and the save, Update, and Replication_BatchSizeToSmallError. For the wrapped exception I use Replication_ReplicateBarcodeMaskError. That keeps the barcode-mask grouping the old BarcodeMask code implied. It is unclear whether a dedicated Code128 code exists, and I should check the enum before settling on this. InventoryExceptions still pass through unchanged, so the batch-size error keeps its code.

The enum members must exist in the enum files and callers that switch on these codes need updating. Any stored data sync rows under the old code will no longer be found, so the first run probably starts a full replication again. A test should check that progress is saved and read under Code128Setup, that a completed initial run leads to Update, that hitting the 500-call cap raises Replication_BatchSizeToSmallError, and that an unrelated exception is wrapped with the new code.